The frame-rate options for timed movement and rotation stop at 60, 30, 15, 7 and 1 updates per second. I want a 120 updates-per-second choice for smooth high-refresh motion and a 2 updates-per-second choice for very slow, cheap updates. Every component that reads the setting must accept both without throwing.

This component maps `frameRateOptions` to an update interval in `_currentFrameRate` through a switch expression. The mapping runs from 0.001f for unlimited, through 0.0166f, 0.0333f, 0.0666f and 0.1420f for 60, 30, 15 and 7, to 1f for one update per second. Any other value falls to the default arm and throws `ArgumentOutOfRangeException`. So once the enum gains `UpdateFrame120FPS` and `UpdateFrameRate2`, choosing either here would throw. I add arms for them: 0.008f for 120, roughly one hundred-twentieth of a second, and 0.5f for 2.

The same mapping is copied across several move and rotate components. Some use switch expressions and some use case statements, so each one needs the same two entries, or only some components would accept the new options. Pulling the mapping into one shared helper would be cleaner, but that is a larger refactor than this needs. A test should select each new option and check the resulting interval. It should also check that nothing throws.